The rule "outgoing invoices go only to the analytics, without account assignment" is written out separately in several places: the HUF export generator, the Caldarel outgoing-invoice posting model, and the invoice export dialog. The dialog even builds a whole generator just to ask this question. The rule should be defined once, for the company, so all these places agree and stay in step if the posting modes change.

Today HufExportFilesGenerator has a CsakAnalitikaba property. It is true when ceg.KonyvelesFeladasMod is KontirNelkul or KimenoSzamlakKontirNelkulBejovoSzamlakKontirral. The generator uses it to skip filling FelnfList and to return before writing the FELNF and FELNT DBFs. KimenoSzamlakFeladasaModel copies the same two-value comparison into FeladasCsakAnalitikaba in its constructor. The export dialog creates a HufExportFilesGenerator in its constructor only to read CsakAnalitikaba, both when enabling the journal and ledger-account fields and when passing the journal to ElokeszitFeladast. The rule depends only on the company's posting mode, so it belongs on Ceg as a computed property, KimenoSzamlakCsakAnalitikaba.

I'll remove CsakAnalitikaba from the generator and point its two checks at the Ceg property. I'll turn FeladasCsakAnalitikaba into an expression over Ceg, which also means it follows later changes to KonyvelesFeladasMod instead of capturing the value once at construction. The dialog drops its generator field and asks ceg directly. The devizás case is unchanged: those callers still OR in exportParameters.Currency themselves. Other callers of the generator property probably exist and need a look. A test should check the property for each KonyvelesFeladasMod value: true for exactly those two modes. It should also confirm that FELNF and FELNT are not generated when the property is true.